When the channel number-pad input box has control and the user presses Up, the view switches to settings, but the input box keeps reacting to remote keys. Later presses, including another Up, are then handled twice or trigger channel-to-settings transitions again. After Up, the input box should stop handling keys until it gets focus again. The class and done-button comments are also wrong and should be corrected.

Right now `OnKeyEventHandler` is attached to `Window.Instance.KeyEvent`. Going by the comment, that happens when the done button receives focus. On "Up" the handler calls `EventMgr.Instance.OnViewChangeEvent(EventMgr.ViewChangeType.Channel2Setting, "Up")` and returns. It stays subscribed, and the comment even says so. Because `Window.Instance.KeyEvent` is window-wide, every key pressed while the settings view is active still reaches this switch. An Up press there fires another Channel2Setting change. I will remove the handler from `Window.Instance.KeyEvent` before raising the view change. Doing it first means that if the view change runs synchronously and focuses something that subscribes its own handler, this one is already gone. A guard flag inside the handler would also work, but subscription is already tied to focus, so unsubscribing on exit fits that better. Removing a delegate that is not attached is harmless in C#.

I still need to look at how "Down" and the other keys leave this view, and whether re-focusing the done button could subscribe twice. A test should check two things: after Up, later key events no longer reach the handler, and returning and focusing the done button re-enables it exactly once. I will also rewrite the class summary and the `createDoneButton` comment so they say the button appears even when the channel list is empty. That claim, and the claim that the later `Add` does not attach the button a second time, are worth confirming in `createDoneButton` and `rootLayout`.